The ZIP code editor tests check the refusal of a ZIP outside the range of the first state in the list ("AA") only in a separate test that starts from a new form. Nothing checks that, in the same form session, a refusal like this does not block a later valid save. Users fix a wrong state and save again on the same form, so the tests should cover that path. The refused ZIP must not be stored, and the corrected save to TX must still succeed and show up in the summary grid.

The standalone test ZipCodeOutsideTheFirstListedStatesRangeIsRefused opens a new EllaFenEditZipCodeDatabase. It enters 75299, picks "AA" in cboZipState, sets the city and clicks cmdSave. It then expects blnErrFlag to be true, txtZipCode to be marked, and no userdefined_zip_code row for 75299. The test just before it already uses that ZIP in a full session. After a city error, it sets the city to OAK HILL, saves as TX, checks the stored state, reopens the form and finds the row in dgvZIPDetSummary. Each test proves its own case, but neither proves that a refusal and a later good save can happen one after the other on one form.

I plan to fold the refusal into the existing session and drop the standalone test. Once the city is fixed, I set the state to "AA", save, and make the same three checks. Then I set TX and go on to the existing save and reopen checks. This keeps the first-listed-state range check covered, and it also puts a failed save in front of the successful one. If blnErrFlag, the txtZipCode mark or some half-written row stayed behind after the refusal, the later checks for no error flag, a stored state of TX and the grid row would catch it. A comment notes that the first state in the list checks its range like any other state. That edge matters because a first-item or default value is an easy place for a check to be skipped.

The null check on 75299 must come before the TX save, since that save writes the row. The existing success assertion includes Marked(objZip) and the closing messages in its failure text, so a stale mark from the refusal would show up there.